Several token vault admin actions misbehave on bad input. A field_id that does not exist crashes the field page. Adding users can report an error and still carry on writing permissions. A malformed mask list comes back as a failure with no message. A field-list error shows the wrong text instead of the API's message. Merchant accounts can also open ListMasks. Each case should stop cleanly with a useful message, and ListMasks should be admin only.

On the field page, the code looks up the field with Response.fields.Where(f => f.id == field_id).FirstOrDefault() and then loops over field.users. An unknown id gives null, so the page throws. I'll return the plain View() when nothing matches. In the add-users flow, two error branches set result.IsSuccess = false and result.Message = msg and then fall through. Execution continues past them, which is probably how rows still get written after a "field_id不存在" style failure. Each branch needs to return result straight away. A few lines further on, the check on result4 is inverted: DepartmentsResponse is deserialized only when the call failed. I'll flip it to if (result4.IsSuccess). The catch around building the mask payload swallows the exception and returns an empty result. I'll fill in IsSuccess = false and use ex.Message plus any inner message, which probably surfaces "format" for a blank allow_masks. On the redirect back to ListFields, the message uses result1.Message, the transport message, when the API's own m is what users need. FieldsResponse needs an m property for that.

ListMasks only has [HttpGet], so any signed-in user can reach it. The AdminOnly policy closes that, matching the other admin pages. Tests should check four things. AddUsers with field_id 99999 returns the not-found message and adds no access rows on the Permission page. An empty allow_masks gives isSuccess false with a format message. A merchant hitting ListMasks is redirected to AccessDenied.